The model that holds a shared case's sender and check-out state should build cleanly. Its initial values, where an empty Guid means "no sender" and "not checked out", should stay exactly as they are. Those fields should also keep working with the rest of the property code.

Right now `Sender` and `CheckedOutByID` are built with a target-typed `new(UID(...), new(null, Guid.Empty))`. The inner `new` gets its type from the outer property's constructor parameter. If that constructor has more than one overload taking a second argument, the compiler probably can no longer pick a type for the inner `new`. Other models use the same pattern, so it probably breaks there as well.

The smallest fix is to name the argument type explicitly as `UIPropertyCA<Guid>`, passing the same `null` callback and `Guid.Empty` default. I'd rather do that than remove or rename a property constructor, because that would reach into every caller. `NewerVersion` takes no inner argument and can stay as it is. The same edit is already in `TransferProgress`, and the rest of the project still needs a look for this pattern. A test should check that a new `ShareInfo` starts with both Guids empty. It should also check that `IsCheckedOut` still follows `CheckedOutByID`.